The MeridianCloud sync code fails to compile because the provider interfaces are declared more than once in the same namespace. Each contract should have exactly one declaration, and the sync should keep calling the Platform Web API provider as it does today.

This file declares IPlatformWebApiProvider next to the provider class that implements it. Its members are SyncDocumentsAsync, DeleteDocumentsAsync, SyncAssetsAsync, GetAssetsAsync, GetAssetRelationsAsync and DeleteAssetsAsync. The same pattern appears in other provider files for ICloudContentProvider, IFacilityLookupProvider and IGlobalIdMappingProvider. These contracts are probably also declared somewhere else in FenveTor.MeridianToExplorer.Explorer.MeridianCloud.Providers, and that would explain the duplicate-type errors. I need to check that the other declaration exists and has the same six members and signatures. I plan to delete the copy that sits beside the implementation rather than the other one, because the other one is probably the declaration the rest of the code is built against. The doc comment on DeleteAssetsAsync says it takes no filter and covers whatever the API deletes for the token's tenant. I should make sure that note still exists on the declaration that stays.

Once only one declaration is left, the callers have to match it. SyncDocumentsAsync and DeleteDocumentsAsync return a plain Task. The sync code assigns their results with var response = await, which does not compile against a plain Task, so those calls should just be awaited. The implementing class still has to satisfy every member. A build check, plus a test that mocks the interface and confirms the document batches reach SyncDocumentsAsync and DeleteDocumentsAsync, should cover this.